The media timeline code is cluttered with redundant casts and throwaway variables around insert and delete. Where a value is already a MediaItem it is cast to MediaItem again, which also hides the real type from readers. Tidy these spots so the intent is plain, with no change in how items, transitions or deletions behave.

In the insertion path, `itemControl` is passed to `AddItem` and used for `transitionItem.LeftParentID`, each time through `as MediaItem`. If `itemControl` is already typed as MediaItem in that scope, which I still need to confirm from its declaration, the cast does nothing. It also suggests the value might be null, and a failed `as` followed by `.ID` would throw a NullReferenceException rather than a clear cast error. Dropping the cast there is purely cosmetic, provided `itemControl` really has that static type. If it does not, the build will fail and tell me.

The two delete branches are different. There `itemControl` is first tested with `is MediaItem`, so a cast is still needed. The only waste is the local `item`, so I inline `itemControl as MediaItem` into `DeleteItem`. I could use a pattern like `is MediaItem item`, but that depends on the C# language version, so I keep the change minimal. A test should check that inserting at `defaultItemIndex` still calls `AddItem`. Inserting elsewhere should still create a transition whose LeftParentID is the inserted item's ID and whose RightParentID is the neighbour's. Deleting a MediaItem should still remove it.